When the UI has no hint panel child, the help hint system crashes with a null reference instead of reaching its own "No hintPanel!" handling. A missing panel should be logged and handled gracefully so the scene keeps working.

Right now hintPanel is assigned by chaining GameObject.Find ("UI").transform.FindChild ("HelpHintanel").gameObject in one expression. When FindChild finds nothing it returns null, and reading .gameObject on that throws before execution ever reaches the hintPanel == null check that logs "HelpHintSystem: No hintPanel!". The comment above the assignment claims the check covers a missing child, but that is only true of the outcome I want, not of the current code.

I'll keep the lookup string exactly as it is; its spelling is unclear, but changing it could break the scene wiring. I'll store the Transform returned by FindChild in a local, then set hintPanel to its gameObject only if the Transform is non-null, using Unity's implicit bool so a destroyed object also counts as missing. This lets the existing null check handle a missing child. I'll also correct the comment so it describes this accurately. A missing "UI" object still makes Find return null and throw, which I'm not addressing here. A test should load a scene where "UI" exists without the child and confirm the log appears with no exception.